The method-wide positioning settings view model in the method builder no longer builds against the shared positioning and method-model types. The enum members it uses for vial row direction, method type and positioning action result have different names now. The horizontal/vertical toggle, the series options visibility and the action-result handling should keep working as before, using the current enum values. Sibling positioning view models and the method view model need the same alignment so the presentation layer builds again.

The view model reads and writes `MethodWidePositioningSettingsModel.VialRowDirection` with `PositioningVialRowDirection.Horizontal` and `Vertical`. It shows series options when `MethodType` equals `Series1Screening`, and `HandleActionResult` returns early on `PositioningActionResult.ActionApplied`. Those members have been renamed in the shared enums, so the file fails to compile. The current names are `Row`/`Column`, `MethodBuilder` and `Success`. I map each old member to its counterpart rather than adding a translation layer or new flags. The meaning stays the same; only the vocabulary moves. Whether `MethodType.MethodBuilder` really covers the case the old series-screening check meant still needs a look, since it decides when `ShowSeriesOptions` is true.

The toggle logic itself stays as it is. `IsHorizontalPositioningSelected`'s setter still passes `!value` into `SetVialRowDirection`. `SetVialRowDirection(true)` stores `Column` and `false` stores `Row`, and both change notifications still fire. So setting horizontal to true selects `Row`. I keep that inversion intact, because swapping it while renaming would silently flip the radio buttons.

The same renames apply elsewhere. The sibling per-group positioning view model needs the same `ShowSeriesOptions` and `HandleActionResult` edits. Another handler's `LockedStepError` case becomes `GxPRelatedIssues`. The vial size selector moves to `Predip`, `BottomRight`, `RackType.Plate` and `RackType.Rack`. The method view model picks up `ServiceModeLevel.Internal`/`Service`, `InstrumentTypeFamily.Solrato1Needle`/`Solrato8Needle` and the simpler `CreateHotel(_rackDefinitions)` call, and its usings are trimmed. Tests should pin down four things. Selecting horizontal stores `Row`, and selecting vertical stores `Column`. Each getter reflects the stored value. `ShowSeriesOptions` follows `MethodBuilder`. `HandleActionResult` shows no message for `Success`.